The window-procedure override and the child-activation helper both use the bare number 134 for the non-client-activate message. A reader cannot tell which Windows message that is. The code should name the message clearly, so it can be maintained without a lookup, and behave exactly as it does now.

Right now WndProc calls base.DefWndProc. When m.Msg is 134, it passes the activation flag from WParam to ActivateChild and returns. ActivateChild then sends message 134 to mChild's handle with the same flag, as long as the child is not disposed. 134 is 0x86, which is WM_NCACTIVATE, so the code mirrors the owner's caption activation onto the child. Nothing is broken; the problem is that the literal appears twice with nothing tying the two uses together.

I'll use the named WM_NCACTIVATE constant in both places rather than adding a local literal, so the message has one definition. Probably it already lives in NativeMethods, but I still need to check that it is there, equals 134, and is a compile-time constant so it works as a case label. I'll keep the Convert.ToUInt32 wrapper so whichever integer type the constant has still fits the SendMessage signature. Behaviour must stay the same: a test should show the child still gets the message with a matching wParam when the owner is activated or deactivated.